The COM wrapper classes, such as NStokEkBilgi, release their wrapped COM object from Dispose(bool) whether it is reached through Dispose or through the finalizer. Nothing records that the release has already happened, so calling Dispose twice releases the same COM reference twice. The finalizer also releases it on the finalizer thread. The wanted behaviour is that the COM object is released only on an explicit Dispose and never more than once, with the finalizer releasing nothing. The doc comments should describe this new behaviour.

Today Dispose(bool disposing) in NStokEkBilgi returns early only when _stokEkBilgi is null. The field is readonly and never cleared, so that guard never trips after a release. Every call reaches Marshal.ReleaseComObject when the object is a COM object, and the disposing argument is ignored. A second explicit Dispose decrements the runtime wrapper's count again. The finalizer path also calls ReleaseComObject from the finalizer thread, which is probably not a place where touching an RCW is reliable.

I can't clear the field, because it is readonly, and changing that would ripple through every property accessor. So I'll add a private _disposed flag. The early return will trip when _disposed is set, when disposing is false, or when the field is null, and the flag is set just before the release. That makes the finalizer a no-op and makes repeated Dispose calls idempotent. Dispose already suppresses finalization, and that stays. The flag is not thread-safe, but concurrent Dispose calls are not something these wrappers seem to promise. Property access after Dispose still reaches a released object, and the existing comment says so.

The same pattern repeats across the other wrappers: NSerbestUSKKalem-style line items, NStokPH, NUAKKaynak, NICoreSession, NIhracatKapatmaBilgi and NINetFieldDefs. Each needs the same flag and guard, plus comment updates that stop claiming the finalizer is a fallback release. A test should check that calling Dispose twice triggers only one release. It should also check that an undisposed wrapper being finalized does not release the object.